The high score lookup in LevelManager has a redundant pair of parentheses around its key argument, which makes the call look odd for no reason. Tidy it so it reads cleanly, part of a wider readability cleanup, with no change in behaviour.

When the level starts, LevelManager builds levelHighScoreKey by formatting the high score name with the loaded level name. It then passes that key to dataStore.GetPlayerOption, with the current highScore as the default. The key is wrapped in an extra set of parentheses. They change nothing at runtime, but they make a reader wonder whether a cast or an expression was meant there. I'll drop them and keep the call and its arguments as they are.

This goes with similar tidying elsewhere, such as inlining a temporary before SetPlayerOption and typing a foreach variable as DictionaryEntry to avoid repeated casts. None of these should change what is stored or read. Since behaviour stays the same, no new test is needed. An existing check that a level's saved high score loads under the level-specific key should still pass.